The match tests, the mode tests and the new event tests each need to find the keyboard player and win the tip-off. Each file keeps its own copy of that setup, and the copies are starting to drift. I want one shared way to do it, so every suite starts a match the same way.

Right now MatchTests.tipOff waits with RunUntil until the scene is in TipOff and has a ball. It then picks the first non-AI player from CharacterManager.AllPlayers, calls GrabBall on the first ball, and waits up to 10 frames for Playing. ModesTests has nearly the same private tipOff, but with an 1800-frame wait. The new EventsTests needs the same step again. The shared version in Game keeps the 1800-frame wait, so the match tests get a longer tip-off wait than the default they used before. That only adds headroom. The human lookup stays the same: the first non-AI player.

I keep the local tipOff wrapper, so the callers in MatchTests stay as they are. It just delegates and returns the shared human. The match setup also zeroes the streaker frequency, with a comment about the stands' seats. I'm dropping that line, but I need to check that the match tests still pass with streakers at their configured frequency. If they don't, the line has to come back.